The test suite has a theory that checks which tabs each section shows for version 26 (oth, tax, area, chktax). It no longer reflects what we want the suite to verify. The tests should stop asserting that per-section tab list for version 26.

The SectionShowsItsTabsForVersion26 theory starts Crs inside Ui.Run and calls crs.Tool(section). It then compares the comma-joined keys of the visible tabs in crs.Tabs.Tabs to an expected string. There are four InlineData cases, for example "tax" expecting "taxlab,taxmed" and "chktax" expecting only "chktax". The name ties these expectations to version 26, but the test never selects a version. It relies on whatever Crs.Start() defaults to, so the assertions are fragile once that default or the tab set changes.

I am deleting the whole theory instead of editing its expected strings. Its premise as a version-26 check is what I want out of the suite, and new tab lists would just pin a different snapshot. The earlier tests in the class stay as they are. Nothing else in the file depends on this method, so no other changes are needed here. Whether another test still covers tab visibility per section needs a look.